The run tests push a digger through the lava path, the rail carts and the mother worm, and check only which modes come up in what order. Three things a player meets are never checked. The run does not count the layers it passes. The mother worm's bites are never shown to hit the digger. A sideways swipe on the rails is never shown to move it one lane. Nobody checks that a worm passing close to an unhurt digger counts as a near miss while that goal is active. The suite should cover these, so that the objectives and controls that depend on them cannot break unnoticed.

The existing run test drives a super headstart run, records each change of `currentMode`, and asserts the sequence LAVAPATH, NORMAL, RAILCARTS, NORMAL, MOTHERWORM, NORMAL. It also fails if stderr shows an exception. That same run already crosses four red ground boundaries: into and out of the lava, then into and out of the rails' cave. The mother worm also bites while the digger is in its way. So I can extend it cheaply by asserting that `ObjectiveData.currentRun.layersPassed` is 4 and `motherWormHits` is above zero.

For lane changes I want a separate test. It uses the same headstart and keeps the digger invulnerable while frames run until `currentMode` becomes RAILCARTS. The frame loop is bounded so a failure cannot hang. The lanes lie 50 apart and the middle one sits on `Spawner.railBasePosition`, so I pick a swipe direction away from the edge: right if x is at or left of the base, otherwise left. Then I hold, drag 100 pixels, release, and wait a frame. I assert that the mode is still RAILCARTS and that x has moved by 50 in that direction, within a tolerance of 1.

For near misses I set `ActiveObjectives` by looking up "miss_worms_8", "nosteer_750" and "gold_800" by name, which needs System.Linq. I hold the input off to the right, at 224, 240. I keep the digger invulnerable and step until `wormNearMiss` rises, up to 60 waits, and then assert that it is above zero. If the goal is not active the count probably stays at zero, which is why the test selects it.

These tests boot the host again and again, so stale state across boots is a risk. The host helper probably needs two fixes. It should end any leftover run through Player's "Reset" message, the way quitting from the pause screen does. It should also restore the static `availablePositions` list on Worm, or worms spawned in later tests would run out of lanes. That still needs a look in the Worm code.